The runtime environment wrapper has no string-aware native bindings for several environment entry points. These set the API key, query a feature toggle, set the Android APK path, set custom EGL and OpenGL library file names, set the license (with or without extensions), set the resources and shader directories, and identify the runtime client and its version. Managed code needs to pass ordinary .NET strings to these calls and have them reach native code as correct UTF-8, including paths with non-ASCII characters, and native errors must still come back through the usual error handle.

The static wrapper for the ArcGIS runtime environment already binds native entry points with source-generated `LibraryImport` declarations. One example is `CoreRT_ArcGISRuntimeEnvironment_setWebSocketConnectionRequiredCallback`, which takes a function pointer, a target handle and an `IntPtr*` error out-parameter. Elsewhere in the project, string inputs tend to arrive as raw `nint` handles, as with `CoreRT_ArcadeLabelExpression_createWithArcadeExpression`. That approach makes every caller build and release a native string object. The environment's string-taking setters and queries have no declaration in this class that accepts a managed string directly.

The underlying need is a simple contract: the native library expects UTF-8 `char*` for these parameters. I could copy the pattern of passing a handle to a native string object, but for one-shot setters like the resources directory or the API key that means an extra allocation and an explicit free at every call site. Instead I'll declare each parameter as `string` with `MarshalAs(UnmanagedType.LPUTF8Str)`. The source generator then handles the conversion and the cleanup, and no hand-written marshaling code is needed. Other wrappers in the same effort get the same treatment, such as `CoreRT_Renderer_fromJSON`, `CoreRT_TimeOnly_createWithString` and `CoreRT_WMSSublayer_setCurrentStyle`, so the form stays consistent across the bindings.

Each declaration keeps the native shape.
- The setters return `void`.
- `isFeatureEnabled` returns `sbyte`, the same one-byte boolean convention the wrappers already use for `sbyte` values. Callers must treat any nonzero value as true.
- `setLicense` and `setLicenseWithExtensions` return `nint` handles. The extensions argument is passed as an `nint` handle, not as a managed collection.
- `setRuntimeClient` takes the `CoreRuntimeClient` enum plus a version string. That needs a look: the enum has to be blittable with an underlying type matching the native side, or the generated stub will be wrong.
- Every binding ends with the `nint* outErrorHandle` out-parameter, so errors flow the same way as before. I'm using `nint` rather than `IntPtr`; the two are the same type, so they mix freely with the existing declarations.

There are a few edge cases. A null managed string marshals as a null pointer, and I need to confirm the native functions tolerate that or that callers guard against it. The APK path, the resources and shader directories, and the EGL and OpenGL library names can contain non-ASCII characters on real devices. UTF-8 marshaling should carry these through intact, which ANSI marshaling would not. Empty strings become a pointer to a lone terminator, which is different from null and may mean something different natively.

The declarations require the containing class to be `partial` and compiled with unsafe code allowed, and the existing `LibraryImport` usage suggests both hold. The library name must stay `RuntimeCoreNet200_8_2.dll` to match the rest of the bindings. The public-facing environment members probably need to be routed to these new bindings and their old string-handle plumbing dropped. Those callers still need a look, and so do the sibling wrappers changed alongside this one. Some of those wrappers mix `DllImport` and `LibraryImport` attributes on the same method, and that deserves a separate check. There is also a run of blank lines after the new declarations; it is harmless, but it is worth tidying if the generator template allows.

Tests should pin down several things. A resources or shader directory containing non-ASCII characters should reach native code unchanged. `isFeatureEnabled` should map the native byte to a correct boolean for both a known and an unknown toggle. An invalid input should populate the error handle and surface as a managed exception, not crash. `setRuntimeClient` should round-trip the enum value and the version string. I'd also add a check that passing null produces the documented behaviour and not undefined native access.